The virtual-warehouse allocation rule's "pick source orders" flow has no test, so a regression in it would go unnoticed. When a user picks purchase orders for a rule, orders already claimed by another strategy should be reported in the error list and left out. Only the remaining orders should fill the source-order field and the goods list. Trying to also pick another kind of source order (other inbound, transfer or production) should be refused with an alert. I want this behaviour pinned down so it stays correct.

As I understand the allocation flow, choosing purchase orders calls purchase.PurchaseOrder.allocationPurchaseQuery with a filter on warehouse type, stock-in status and order status. The picked ids then go to setting.strategy.VirtualWarehouse.queryPurchaseInAllocation. Any rows it returns as errors open the ErrorListWindow. The rejected orders should be dropped, and the survivors passed to getPurchaseDifferentSpec to load the goods. The existing tests in this class cover deletion and other paths, but not this one. The rule I care most about is that only one kind of source order can be bound, and nothing checks it yet. No production code needs to change here. I am recording behaviour I expect is already implemented, and the run will confirm that.

I write the test through HostRunner with canned responses. allocationPurchaseQuery returns orders 41 and 42. queryPurchaseInAllocation flags 42 as "已被其它策略使用", and getPurchaseDifferentSpec returns spec 11. The script checks both rows, double-clicks row 42 and closes the picker. It then confirms, dumps the source-order field and the purchase_num cell for spec 11, and finally clicks the "select other order" button. I reuse the existing Virtuals and Allocation fixtures, so the goods quantity probably comes from there.

The assertions pin down several things. Output has no ERROR. The purchase query carries the exact filter JSON. queryPurchaseInAllocation receives "[41,42]" and is followed directly by OPEN ErrorListWindow. After the relation window closes, getPurchaseDifferentSpec gets only "[41]", which proves the rejected order was filtered out. The source-order field is readonly, bound to purchase_id, and shows PO41. purchase_num renders "10". The one-kind alert text appears. Exact call strings make the test brittle to argument-order changes, but that strictness is what I want for the contract with the backend.